Two problems in the planning manager need fixing. First, exporting to a file that already exists can leave a corrupt result. If the new export is shorter than the old file, leftover bytes from the old file remain at the end. Re-exporting over an existing file should produce exactly the new content. Second, the second-review overlap check on a berth fails with an exception when a crew planning record has no service end date. A missing end date should not crash the review. It should simply mean no overlap is reported from the local service records.

The export path opens the target with File.OpenWrite. The code's own comment already warns that this does not truncate. When the target file exists and is larger than the data we write, the tail of the old file stays after our output. The fix is to open the file so that an existing file is cut to zero length first. File.Create does that and also creates the file if it is missing. Opening with FileMode.Create explicitly would work the same way, but File.Create is the shortest form and matches the intent. I'll also update the comment so it no longer describes the old problem. A test should export a large view to a path, then export a smaller one to the same path, and check that the file contains only the second export.

In the second-review overlap check, the lambda reads crewData.ServiceEndDate.Value.Date in the StartDate comparison and again in the ContractEndDate branch. If ServiceEndDate is null, .Value throws as soon as any record reaches those conditions. Adding a crewData.ServiceEndDate.HasValue guard before the Where call short-circuits the expression to false and avoids the throw. That keeps the existing overlap rules unchanged for records that do have an end date.

PlannedToJoinOn.Value is dereferenced the same way. I'm not changing that here, so it still needs a look. Tests should cover three cases: a null ServiceEndDate gives no overlap and no exception; an overlapping approved or ready record on the same berth beyond _crewOverlapGracePeriod is still flagged; and a record within the grace period is not flagged.